The COM interface for a salesman in DranoTo exposes Clone() but not the salesman's own data. Callers can't read or set the ID, name, organization name, groups, commission list or party info on a Salesman through the typed interface. They need that access, like other entities already allow, so that services can load and edit salesmen without late-bound workarounds.

Right now the interface ends after Clone() at DispId 1610809374 and has no property accessors. Any managed caller that wants a salesman's name or ID has nothing typed to bind to. The coclass wrapper in the other file has the same gap. Both sides need to match: if the interface gained members the class lacked, the class would no longer implement it. So I'm adding the same six properties to both, SalesmanID, Name, OrganizationName, Groups, ComissionBySalesmanList and PartyInfo. They take the consecutive DispIds starting at 1745027072, the range the coclass wrapper also uses for these properties. I keep the odd "Comission" spelling because the dispatch name has to match what the server exposes.

Marshalling follows the existing conventions. Strings are BStr. GroupList, ComissionBySalesmanList and Party are Interface. The double ID needs no attribute. I append the members at the end so the existing Clone slot keeps its position. The DispIds still need checking against the type library, since a mismatch would only fail at runtime. A test should set and get each property on a live Salesman and confirm the values round-trip.